Storage credentials on the shared upload, delete and rename information are now typed for any storage, not just Box, so the Box file service no longer hands them to its admin client factory as Box credentials. Box upload, delete and rename must keep working.

In the Box service, the upload, delete and rename hooks each start by asking `_boxClientFactory.CreateAdminClient` for an admin client. They pass `StorageCredentials` straight through: from `fileUploadInformation.Storage` for upload, and from `fileDeleteInformation` or `fileRenameInformation` for the other two. The shared information types probably now carry a storage-agnostic credentials type, because OneDrive and SMB use the same base `FileOperationsService` and the same information objects. So the property is no longer statically `BoxCredentials`, and these three calls no longer fit the factory's parameter.

I could widen `CreateAdminClient` to take the base type and check it inside the factory. But the factory is Box-specific, and these services already downcast at the hook boundary. The OneDrive service, for example, casts to `OneDriveFileDownloadInformation`. So I cast to `BoxCredentials` at each of the three call sites and leave the factory's signature alone. A service is probably only reached for its own storage type, so a wrong credentials type should not normally arrive. If it does, the cast throws `InvalidCastException`. The cast sits inside the `try`, and whether the existing catch clauses wrap that exception still needs a look.

The download and metadata-copy hooks may have the same kind of call and need checking too. Tests should pin down that each of the three operations passes the given Box credentials through to `CreateAdminClient` unchanged.